In the marks options dialog, the command that adds a subject area can be enabled while no subject is selected. Running it then fails, because the new area must be attached to the selected subject. The command should be available only when a subject is selected.

The add-subject-area command's body sets the new item's SubjectId and Subject from this.SelectedSubject.Item. Its can-execute predicate calls only CanAddItems(), and the comment notes that CanAddItems does not check the selection. So the button or menu entry can be enabled with SelectedSubject null, and invoking the command probably throws a null reference. I could put a null guard inside the execute lambda, but then the command would look available and silently do nothing. Gating the predicate keeps the UI honest. So I am adding IsSubjectSelected to the predicate alongside CanAddItems, and updating the comment to say so.

IsSubjectSelected is probably a new property on this view model. The command also has to re-query its can-execute when the selection changes. I need to check that the SelectedSubject setter raises a change notification for IsSubjectSelected and calls RaiseCanExecuteChanged on this command. A test should cover two things. The command reports it cannot execute when no subject is selected. It becomes executable once a subject is selected and CanAddItems is true.